Several enemy behaviours have drifted from what the game should do. A kamikadze should come with its own default drops, a coin or elixir chance rather than a sure drop, and in scouting levels it should drop coins only. The worm boss currently pays coins for one wave too many: coins should stop from the third scorpion wave on. The elixir the frog drains from its minions should turn as it flies and disappear once its short particle burst is over, instead of lingering for the full time the frog allows. The enemy tests should pin all of this down.

Today the kamikadze test kills the rightmost kamikadze after the others reach the ship and expects a drop. Once the kamikadze carries its own customRates of 0.5 for coins and 0.3 for elixir, that drop is a chance, so the test would become flaky. I don't want to loosen the assertion or loop until something falls. I'd rather make the drop certain for that one enemy through BonusGenerator.SetRate on its customRates, with DropType.Coins at 1, before calling Shoot. The earlier part of the test already does this for the default rate. Scouting then narrows those rates to coins, and a separate scouting test covers that: no elixir is spawned, and a drop appears on every kill.

For the worm, the test now expects coins in waves {1, 1, 1, 0}, which means they stop only after three waves. The rule I want is "from wave wavesWithMoney on", so the expectation becomes {1, 1, 0, 0}. The summary comment on the worm prefab has to say the same thing. The game-side comparison probably needs changing from one that allows the boundary wave to one that excludes it. I still need to check that against the boss code.

The frog drain is the most involved part. Right now the test only runs 25 s and checks that the frog healed and some minion lost hp. The drain prefab needs a CFX_AutoRotate at 90° per second around z, and it should remove itself when its half-second particle child dies. So the test should step frame by frame through the same 25 s. It records when each CFX_AutoRotate first appears. Each one must be younger than 1.6 s, which is well under the 2 s the frog gives it, and its z angle must match age times 90. Ages stay under 1.6 s, so the angle stays under 144° and eulerAngles never wraps at 360. The age counts from the frame the drain is first seen, so the rotation has to line up with that starting frame. At the end I also require that at least one drain was seen, so the loop can't pass with nothing in it.

The same "gone once the particles die" rule covers the lightning blast that WorldRoot keeps for 5 s, and the power tests check that separately.